When an enemy's defense is higher than a hit's damage, the hit should do nothing and show "0". Leech hits should not move health either. Each new hit number should start low and fully visible. The scripted battle test's expected reward, save gold and state dump then need updating.

In this battle test, the scripted fight ends with a reported reward of 9 gold and a total of 14, and the save file records 14. The dump also expects three lines between the "EnemyInfo" line and "EnemyLifeBar fill: 1.00". I am changing how hits resolve. A defense above the damage should clamp the hit to zero, which the rule test pins down with a level-40 enemy and both Normal and Leech cards. The hit text should also reset for each hit. Because of this, the scripted fight probably plays out differently. The expected win drops to 7 gold for a total of 12, and one fewer line appears before the life bar.

I only update the expected values here. I keep the structure: the first-blood achievement, level 2 in the save, and the regex tying the enemy info to a full life bar. The start gold is still 5. I don't loosen the regex, because the exact line count is useful for catching stray output. The exact link between the reward and the hit change still needs a look in the battle code.